The access control UI code is cluttered with redundant boolean expressions, such as ternaries that just return true or false and doubled parentheses around null checks. This makes the checkbox and tree-view logic harder to read. I want it simplified without any change in behaviour.

In this file, the door access handler checks `_dA == null` inside an extra pair of parentheses. Two checkbox paths set `IsChecked` with `IsEnabled == true ? true : false`. One is the loop over a parent TreeViewItem's children. The other is the `_checkBoxItem` handling. `IsEnabled` is a plain bool, so that ternary always gives the same value as `IsEnabled` itself. `IsChecked` is a nullable bool. Assigning the bool directly converts it implicitly and can never produce null. The old ternary could not produce null either, so the three-state behaviour of the boxes does not change. I simply assign `IsEnabled` and drop the extra parentheses. I am not restructuring the cascade logic, because this is meant to be a readability pass only.

The same pattern appears in other files, such as the `IsHitTestVisible` and menu-enable ternaries and the SelectedDays bit tests, so I clean those up alongside this one. A test should confirm that ticking a parent still ticks its enabled children and leaves disabled ones unticked. The all-children-true check that follows should still drive the parent's state as before.